The Trees tests reach game state through back doors. They press handler methods by component and method name, such as "GuiManager"/"ButtonSwitchMode" and "GameManager"/"ButtonReviveYes". They call RestoreSetTutorComplete and SavePlayerData directly. A player can do none of these things, so the tests can pass while the real buttons, the tutorial or the save-on-background path are broken.

The Trees tests should drive the game only as a player would: press the named on-screen objects, go through the revive pop-up's Yes/No buttons, and get a saved day's quests by the app going to the background and being started again with the daily prize taken.

Today PlayTrees calls Play(folder) and then presses "GuiManager"/"ButtonSwitchMode" with argument "True" twice to reach GameMode.Trees. The home step presses "GuiManager"/"ButtonHome". The revive cases press "GameManager"/"ButtonReviveNo" and "ButtonReviveYes". The drone test starts the scene and presses "GameManager"/"GDPRPlayNow". It then calls gm.RestoreSetTutorComplete(), overwrites currentDayQuests, calls gm.SavePlayerData() and finally calls PlayTrees again. Every one of these calls goes past the UI. None of them proves that a tappable button exists or is wired.

The shared helpers are moving to player-level input. GameScene.Play now plays the real tutorial. Consented presses "gdprWindow/PlayNow" and "disclaimer/Ok". StartPlayed and DailyQuestTests save by PlayerActions.Background(true) and restart. The Trees tests should follow the same pattern. Mode switching becomes two presses of the "NextMode" object. Home becomes "ButtonHome". Revive becomes "popUpReviveToReward/No" and "popUpReviveToReward/Yes". I wrap those revive presses in Assert.True so a missing or hidden button fails at the press and not at a later state check.

The drone test needs the most care. I could keep SavePlayerData, but that is exactly the direct call being retired. Instead I play Trees once and set the day's quests on the live GameManager. Sending the app to the background then makes the game write its own save. After GameScene.Start the returning player meets the daily prize window. GameScene.TakeDailyPrizeAndPlay gets past it by pressing the prize's Get, then the collect Get, then ButtonPlay. After that the test has to reach Trees again without calling Play, which would go back through consent and the tutorial. So I split the mode-switching and assertion tail of PlayTrees into a static ToTrees that returns the GameManager, and PlayTrees returns ToTrees(). I should still check that pressing ButtonPlay after the daily prize lands in a state where "NextMode" is reachable, and that two presses still land on Trees. The existing Assert.Equal(GameMode.Trees, ...) inside ToTrees catches that.

There are edge cases to check. The quests have to be set before Background(true), otherwise the save will not hold them. The revive "No" press must still leave the game in GamePlay with a zero stat and the knife at 0. The "Yes" path keeps its three-frame wait before the state checks.

The tests should pin down several things. Trees is reached by real presses. The flag's height and label persist through a home press and a restart; the expected values are playerData.treesMaxHeight 6 and TreesFlagHeight 185/30. The revive pop-up's buttons work. The drone message shows for quests loaded from a background save rather than a forced one.